In the button-text converter under Zaldato.Dispatcher.Windows, the local that holds the cast ButtonTypeEnum value is called `btn`. That abbreviation makes the flag checks harder to read. The goal is a clearer local name that says what the value is. It belongs to a wider naming cleanup across the dispatcher UI code. Behaviour must stay exactly the same, including which flag wins when several are set.

The converter casts `value` to ButtonTypeEnum and stores it in `btn`. It then tests HasFlag in a fixed order: TryAgain, Ok, Download, Delete, End, Update, Cancel. The first match returns the matching Resources string, so TryAgain combined with Ok gives the TryAgain text, as the existing comment says. Nothing is broken here. The issue is only that `btn` is a terse abbreviation, which makes the chain harder to scan. I'll rename it to `buttonType` to match the enum it holds. The same sweep fixes names like `obj`, `grop`, `mger`, `flag` and the `screenHight` misspelling elsewhere.

I'm only renaming the local. The order of the checks, the Resources keys and the comments all stay as they are, so the first-match rule is unchanged. I won't restructure the chain into a switch or a lookup table. That would risk changing which flag wins for combined values, and it goes beyond a rename. The variable is local to this method, so no other code refers to it and nothing else needs updating. If a test exists, it should still pass unchanged, in particular the case where TryAgain and Ok together return Resources.TryAgain.